The event hub in the ___zalroto namespace has nothing on it but a constructor, so components cannot subscribe to, unsubscribe from or raise events through it. Call sites across the editor use unclear and inconsistent names for the same operations. I want one shared hub that every component reaches, so an event raised anywhere gets to all subscribers. Callers should use clear names: AddHandler, RemoveHandler (for one handler or all handlers of an event) and RaiseEvent. Handlers should run in the order they subscribed.

At present EventHub only has an empty constructor. It also carries a using for VideoEditor.Utils that it does not need. Events are identified by a handler Type, for example ActiveObjectsCollectionChangedHandler or PropertyDialogVisibilityChangedHandler, and the payload is an Action<object, EventArgs>. I plan to keep handlers in a Type-keyed dictionary of lists and hand out one hub through a static Default property. Default is created lazily under a lock on the hubs dictionary, so every component gets the same instance. Creating separate hubs per caller would split the subscribers, which is exactly the problem to avoid.

RaiseEvent takes a snapshot of the list while holding the lock and then calls the handlers outside it. A handler can then unsubscribe while the event is being raised, for instance when the property dialog closes, without breaking the loop. Handlers that raise further events also cannot deadlock on the lock. Raising an event that has no subscribers simply returns. Removing a single handler relies on delegate equality. That matters because callers build a fresh Action from the same method when they unsubscribe. The overload that takes only a Type drops every handler for that event, which is what the markup view model needs on teardown. If a handler throws, the remaining handlers for that event do not run; I am leaving that unchanged.

The call sites move to AddHandler, RemoveHandler and RaiseEvent, obtained through EventControllerFactory.GetController. I still need to check that GetController really returns this shared hub. A test should cover four things. Handlers must fire in subscription order. A handler removed during a raise must still run for that raise but not for the next one. Removing with an equal but distinct delegate must work. Default must return the same instance every time.